Each time the toolbar loads, the pen and highlighter popups show straight-line mode even when the user last picked freehand, so the canvas comes back in straight mode. The user's freehand-or-straight choice should survive a toolbar reload, and the popups should show the mode the canvas will actually use.

In the toolbar setup, btSmallPen and the other default buttons are checked, including, per the comment, the straight pen and straight highlighter. Only afterwards does the code read StraightLineInkCanvas.IsStraightHighlighter and IsStraightPen to choose between the straight and freehand radio buttons. Checking the straight buttons probably sets those shared static flags through their handlers, so by the time the flags are read they say "straight" whatever the user chose. The fix is to capture both flags into locals before any IsChecked assignment, starting with btPenRed, and then branch on the locals.

I could instead suppress the checked handlers during initialization or stop checking the straight defaults, but that touches more of the setup, and the comment says those defaults match what InitializeAttributes sets. Reading the flags first leaves everything else alone. A test should set both flags to freehand, reload the toolbar, and check that btFreeHandPen and btFreeHandHighlighter are selected and the flags stay false. A second test should start with both flags true and check that straight mode is kept.